Cloud saves always report one second of play time, so when two devices hold different saves, the longest-playtime conflict rule cannot tell which one has more progress and may keep the wrong save. Each cloud save should carry the real total time played. Loading before the save's metadata is known should also work rather than fail. Screenshot uploads should also release their resources once they finish.

SaveToCloud builds its metadata update with WithUpdatedPlayedTime(TimeSpan.FromSeconds(1)), so every save claims the same tiny play time no matter how long the player has played. A conflict resolved by longest playtime then has nothing real to compare. I want the new total to be the stored CloudSavedGameMetaData.TotalTimePlayed plus the unscaled seconds since the last save, and then to reset the start mark to the current Time.unscaledTime. I use unscaled time so that pauses or slow motion that change timeScale do not shrink the count. I keep a playedSince field for this, and it starts at zero, so the first save counts from startup. SaveToCloud now reads CloudSavedGameMetaData directly, so I still need to check that the metadata is always loaded before a save gets that far.

LoadGameData passes CloudSavedGameMetaData straight to ReadBinaryData. When the metadata is null, I fetch it first through LoadSaveMetaDataAndRestore and return, rather than reading with nothing to read. In the upload completion handler, the upload object is never released, so I dispose it once the success and failure branches have run. A test should wait a few seconds, quit so the game saves to the cloud, then open the save with UseLongestPlaytime and check that TotalTimePlayed is at least that wait.